The account list code, and several other classes in the client and print-drawing parts, are cluttered with casts that do nothing: strings cast to string, values from the account recordset cast to the type they already have, and enumerators cast to the interface the method already returns. They make the loading code harder to read, hide where a conversion really matters, and draw redundant-cast warnings from tooling. The goal is to remove these no-op casts so the code says only what it means. Behaviour must not change: accounts, banks and printed tables must come out exactly as before.

The account list is filled in two ways. One walks the rows of a table, reading fields such as BIC, Unterkonto, Saldo and Kontowährung with row[...].ToString(). The other walks the rsKonten and rsBanken recordsets, reading with GetValue and GetLong, and matches each account's BankID against the bank rows to check Sicherheitsmodus. In both, several reads carry casts that add nothing. ToString() already yields a string, so (string) in front of it is noise. GetValue is probably typed as string too, since its result goes straight into string locals like kontonummer and kontoname. The (int) casts on GetLong for ID, BankID and Sicherheitsmodus are probably redundant as well: the same method's result goes into daten.Flags with no cast, and Flags is filled from (int)row["Flags"] in the table path, so GetLong most likely already returns an int.

Nothing here is a bug. The need is readability and a clean warning list. A cast that changes nothing reads as if a conversion were happening, and that is misleading in loading code where some conversions do matter, such as the (int) unboxing of row["Flags"], which stays. I keep that one on purpose, because removing it would not compile.

I could fix the warnings by suppressing them, or by changing the declared types of the helpers. Both are worse. Suppression leaves the clutter. Changing signatures touches callers for no gain. Deleting the casts keeps every type as it is and only removes text. The two GetEnumerator methods follow the same idea. mKonten.GetEnumerator() is already convertible to both IEnumerator<KontoDaten> and the non-generic IEnumerator, so the return statement can rely on that conversion. If mKonten is a List, its struct enumerator is boxed the same way as with the explicit cast, so iteration does not change.

The one thing to check is the (int) on GetLong. If GetLong really returned a long, the cast would narrow the value, and dropping it would not compile rather than silently change anything. A successful build therefore confirms the assumption. The string removals cannot change values. The SaldoDatum parsing, with its empty catch that leaves SaldoStand at its default, stays as it is.

Other classes get the same treatment. The bank collection's two GetEnumerator methods lose their casts. The table row indexer returns m_Rows[i] directly. The column code reads cb.PdfDocument.PageSize.Width without casting to the iTextSharp Document. The image primitive passes m_Rect.Height and Width to TensMMToPdfPoints without the float casts. The remaining files still need a look for the same pattern. No behavioural test is needed, since nothing behaves differently. What has to hold is that the project builds, the redundant-cast warnings are gone, and an account load still yields the same KontoDaten fields, including Flags, Saldo and Kontowährung, in the same order as before.